The importer ignores spreadsheet and CSV files whose extension isn't all lowercase, so a file named with ".CSV", ".XLS" or ".Xlsx" sits in its import folder and never gets loaded. Files should be picked up whatever the case of their extension.

For each import folder read from the reader's ctimportfolder column, the loop lists every file with Directory.GetFiles(foldername, "*.*") and keeps those whose name ends in ".csv", ".xls" or ".xlsx". EndsWith without a comparison argument is culture-sensitive and case-sensitive, so a file exported as "REPORT.CSV" fails all three checks and is silently skipped. The existing comment even admits this. I could lower-case the path first or narrow the pattern in GetFiles. But passing StringComparison.OrdinalIgnoreCase to each EndsWith is the smallest fix, avoids a culture-dependent lowercasing, and leaves the rest of the loop untouched.

The comment above the loop needs rewording. It still notes that a missing folder throws and stops the run, which stays true. Mixed-case extensions such as ".Xls" will now match too. A test should drop files with lowercase, uppercase and mixed-case extensions, plus an unrelated type like ".txt", into a folder. It should check that only the first three kinds reach ProcessFile.